In AdsManager, the two boolean fields that start the 15-second countdowns after a rewarded video is requested have names that say nothing about their job. Anyone reading Update has to trace the code to learn that these flags mean "a countdown is running." The fields should be renamed to say what they track, and the misindented second check in Update should be tidied. Behaviour must not change: same timers, same panel swaps, same rewards.

Right now onceChartVideo and onceChartVideo2 get set to true in CallRewardVideo and its sibling just before Advertisement.Show is called. Update polls them. While one is true, Update takes Time.unscaledDeltaTime off timer or timer2. Once that timer is at or below zero, it sets the timer back to 15, clears the flag, hides Continue1 or Continue2, and shows CustomResme1 or CustomResme2. The first branch, going by the comment in CallRewardVideo, also grants the cash. The names read as "do this once for some chart video," which is misleading. What the flags really mean is "a countdown is in progress," so countingDown and countingDown2 say it directly. The `if` for the second flag also carries stray tab-and-space indentation, and I'll align it with the first block.

This is a pure rename inside one class. The fields are private, so no other script or inspector binding can refer to them, and no serialized data carries the old names. I'll rename every assignment and read in both reward methods and in both Update branches, making sure none is missed. I'm keeping the two-flag, two-timer structure rather than folding them into an array or shared helper, because that would be a logic change, not a naming one. The ordering comment about resetting the timer before clearing the flag still applies unchanged. A test would check that a call to either reward method still swaps the right panel pair after 15 unscaled seconds, with Time.timeScale at 0 as well.